The loop variables that pick a chart sampling step have unclear names. One is `va` in BomVmCommon and another is `kibun` in BomVmReportCreater. Readers cannot easily tell that each holds a step length in minutes. Both loops should use one descriptive name so the interval-picking logic reads clearly and consistently.

In BomVmCommon the method walks an `intervals` array of minute values that ends with 30, 1*60, up through 2*24*60. It returns the first step whose `span.TotalMinutes` divided by that step falls below `maxPoint`, converted to seconds by multiplying by 60. The loop variable is `va`, which says nothing about what it holds. The report creator has the same pattern with a name that is just as opaque, `kibun`, and a hard-coded 200 limit. I want both named `stepMinutes`, because that states the unit and the role, and it makes the `* 60` conversion obviously minutes to seconds.

This is a pure rename. The comparisons, the arrays, the return values and the one-week fallback after the loop all stay exactly the same. I am not merging the two near-duplicate methods here; that would be a larger change with different limits to reconcile. Other copies of this loop may exist and probably deserve the same name. Existing tests should pass unchanged, and a quick one could pin that 24 hours with 200 points still gives 600 seconds.